The list comparison helper reports which elements were added, removed or kept between an old and a new list, but it cannot say whether the kept elements changed order. Callers need to detect a pure reordering so they can save or refresh the new order.

Today the constructor builds the identity set of the new list and fills AddedElements, ModifiedElements and RemovedElements. Removed elements are those whose key is null or missing from newIdentities. Nothing records order, so a list whose kept elements were only shuffled looks unchanged apart from the modified pairs. I will add a read-only AnyRearrangedElements flag, set in the constructor. To build it, I take the identity keys of the old list that are non-null and present in newIdentities, in old order, then the identities of the ModifiedElements values. ModifiedElements is probably filled in new-list order, which I should confirm. If the two sequences differ, the flag is true.

Comparing only the elements common to both lists means insertions and removals alone do not count as a rearrangement. Distinct on both sides keeps repeated keys from causing false results. Tests should check that swapping two kept elements gives true, and that inserting or deleting one gives false. They should also cover empty lists and duplicate or null keys.